When the keyword window (Im_KeyWord) opens, its list stays empty and the keyword count label shows nothing useful until some later action refreshes it. Opening the window should immediately list every stored keyword and show how many there are, so users see their existing data at once.

The form's setup code prepares listView1: it calls BeginUpdate, adds columns such as "录入时间" and "状态", then calls EndUpdate. Nothing in that path loads rows from tb_KeyWord. The project already has a Thread_InitKeyword routine that probably fills the list and updates lalKeyCount, and other actions probably call it. Opening the window never calls it, so the form starts blank. The simplest fix is to call Thread_InitKeyword right after the columns are set up. That reuses the loader the rest of the form already trusts, rather than adding a second query that could drift from it. Because the name suggests a background thread, I still need to check that the list and label are filled once Show returns, or a test would race it.

The test stores a keyword first. It then opens a fresh Im_KeyWord and compares lalKeyCount.Text and the listView1 item count with a count(*) taken from tb_KeyWord. Last, it checks that the stored keyword appears in SubItems[1]. Comparing against the live count, not a fixed number, lets the test hold up no matter what rows earlier tests left behind.